Clicking a row in the search-result grids (Rakuten market, ranking, Amazon, Rakuten Books, Rakuten Travel) and clicking a row in the my-list grids go through separate handlers. Each search grid hard-codes its own browser and column indices. All of these grids should show an item's details through one shared click path, so their behaviour stays consistent and is maintained in one place.

Right now each search grid has its own Click handler: dgvAffiliList_Click, dgvRRank_Click, dgvAmazonList_Click, dgvRBooks_Click and dgvRTravel_Click. Each one calls ShowItemDetailHTMLHelper.showItemDetail with a fixed web browser and magic column numbers. The four my-list grids already share dgvMyList_Click, which calls ShowListItemDetail(sender, False). I want every grid to use that single routine. So I rename the handler to dgvItemList_Click, because it is no longer only for my-lists, and add the five search grids to its Handles clause. Then I delete the per-grid handlers so that no grid raises two handlers per click.

This only works if ShowListItemDetail can tell each search grid apart from sender. It must pick the right browser (wbRakuten, wbRRanking, wbAmazon, wbRBooks, wbRakuTravel) and the right columns. That routine probably needs extending, and I still need to check it. The tests that called the old handler names have to call dgvItemList_Click instead. They should still confirm that the detail URLs, the big-image URL, and the travel map fields (name, latitude, longitude) are set after a click.